Two ScanSettings values that compare equal can produce different hash codes when their SourceSettings lists are separate but element-wise equal. That breaks HashSet and dictionary lookups for copied settings. Equal settings must always hash alike, so copies can be found in hashed collections.

ScanSettings.GetHashCode XORs its members together. For SourceSettings it currently calls the list's own GetHashCode, which is reference-based. A copy built with new ScanSettings(original) holds a distinct list, so it hashes differently even though Equals says the two are equal. The comment above that code admits this, and the header comment hedges that equal objects hash equally only "for most members". The same flaw exists in SourceSetting's four list members, and those need the same fix so nested elements hash by content too.

I'll fold each element into the hash in order with hash = hash * 31 ^ element hash, treating null elements as 0. I'm not XOR-ing the elements together because that would make reversed lists collide. Ordering matters for equality anyway, and a test reverses SourceSettings and expects inequality. A test should check that a copy hashes the same as the original and can be found in a HashSet.